Converting database queries, filters and answers that have no conversion of their own to the native form only works when each constructor parameter is named "initX" and the class keeps the value in a member named "sX". A class whose names differ fails at run time instead of converting. The generic conversion should take each message's constructor values however the class stores them, in parameter order.

Today DBIHelperFunctions.ToNative takes the parameters of the message type's first constructor. For each one it cuts the first four characters off the name, puts "s" in front, and looks for a property or field of that name, public or not. If a parameter name is shorter than four characters, Substring throws. If there is neither a property nor a field, GetField returns null and the call on it throws a null reference error. So the conversion really depends on a naming habit, not on what the message holds. I would rather ask the message itself. ConstructorValues on the message returns the values in constructor order, and the class that owns the storage answers for it. Leaving the lookup here and only making it more lenient would still guess at names.

The parameters are still needed, because LeadingHandle uses them to decide whether the first value goes to the header. So I keep reading the constructor, but only for that. GeViActionData still turns into its _ActionData string, and answers still go through DatabaseLayout.Answer with the same values. I need to check that ConstructorValues gives one value per parameter, in the same order, for every class that uses this path. The tests should convert each query and answer to native and back, and check that the public properties and fields come back unchanged. I am moving the value-building helpers into a shared TestMessages class so the database, state and action tests all use one helper. I am also adding enums, byte and GeViGUID values to it so more classes can be built.